When the device's PushKit token changes, we persist it locally before the server PATCH completes. If the request fails, the app thinks the server already has the token and never resends it. The stored token should only update once the server confirms.

Right now, when tempPushKitToken differs from pushKitToken, the method overwrites pushKitToken, puts it on editDevice and writes "pkt" to Preferences, all before calling PatchAsync. The check after the PATCH, result.Success && tempPushKitToken != pushKitToken, therefore never holds, because the two values are already equal. A failed request still leaves "pkt" updated. On the next run the tokens compare equal, so the new token is never sent.

I will stop touching pushKitToken and Preferences inside the first branch and only set editDevice.PushKitToken from tempPushKitToken. The post-request block then works as intended: it writes tempPushKitToken to "pkt" only on success. The comment above it needs to say the token is saved only after success. When the tokens already match, neither branch runs, same as now. A test should fail the PATCH and check that "pkt" keeps its old value, then check that a successful PATCH stores the new token.